The test helper that authors a training always builds the assembly from exactly the parts the admin touches. That means no test can cover an export where some virtual parts are still unattached. The new export behaviour needs that coverage: when only virtual parts are left and one part is attached, the export attaches the rest in assembly order and writes the full list. The helper should support authoring where the admin touches only some of the assembly's parts.

Right now AuthorTraining creates one virtual part per name in touchOrder. It invokes TryingToManipulateStarted on each part and ticks until AttachmentManager.AreAllAttachablesAttached. Then it calls AppManager.Instance.Export and ticks twice. Because the model only ever holds touched parts, the "only virtual parts left" situation cannot arise. I'll add an overload that takes the assembly's parts and the touch order separately. The existing params signature forwards touchOrder as both arguments, so current callers behave as before. The hinge test can then pass Leaf, Pin and Plate as parts and touch only Pin.

The wait condition has to change. Waiting for all attachables would now time out, because untouched parts stay unattached until Export runs. Instead I'll wait until Unattached.Count equals parts.Length minus touchOrder.Length. In the old single-array case that count is zero. This assumes each touch attaches exactly one part, which matches the documented behaviour. Export may now attach the leftover parts and export again, so it probably takes more frames, and I'm raising the post-export tick count from 2 to 5. The test should pin three things: a CSV for the hinge is written, all attachables end up attached, and the order is Pin, then Leaf, then Plate, numbered 1 to 3. That shows the touched part comes first and the rest follow in assembly order.